Two faults in user registration need fixing, and the tests should prove both fixed. First, when a new collaborator is saved and the welcome e-mail with login and password cannot be sent, the form should record nothing and stay open so the same data can be saved again once mail works. Second, if a user's departments or profiles screen is open in one tab and another user's screen is opened in a second tab of the same session, saving the first tab must change only the first user. Saving the profiles screen unchanged should also go back to the user list.

Today the inclusion test only covers the happy path. It opens the consultation, starts an inclusion, adds department 1, fills the user data and saves inside a `CaixaPostal`, so a mail catcher is always running. On the page side the user is written through `SalvarUsuario` first and only then does the e-mail region run. A failed send therefore leaves a user without credentials. The departments test checks that one department row is stored after saving and nothing more. The profiles test goes straight from opening the tree to adding a profile.

The shared-tab problem comes from the session keys. The department and profile tables are kept in session under the fixed names "usuarioDepartamento" and "usuarioPerfil". Opening another user's screen in a second tab of the same session replaces the table the first tab is still editing. Removing a row and saving in the first tab then works on the other user's rows. The fix I'm making is to add `Request.QueryString["Id"]` to those keys on both pages. I prefer that to moving the tables into ViewState because Salvar still sends everything at once from the session, and each page's lifecycle stays as it is. For e-mail, sending moves ahead of the save and runs only when the action is Incluir, so a failure leaves nothing written.

Moving the send creates one edge case. On a retry the school-user branch would add its default department and profile rows to tables that already hold them from the failed attempt. Each add is therefore guarded with `FindByCompositeKey`. The inclusion test now has to compute the login and CPF once, outside the mail-catcher block. It saves first with no mail server up, which is probably what the load's parameters give outside `CaixaPostal`. It checks that the page is still CadUsuario.aspx and that no USUARIO row exists for that login. Then, inside `CaixaPostal`, it saves again with the same data on the same navigator and keeps the existing assertions about the message and the listed name.

For the tab case the test needs a second page in the same session. I'm giving `Navegador` a `NovaAba` that shares the `CookieContainer`. The departments test then creates a second user with `CriarUsuario` and reopens the first user's departments. It opens the other user's screen in a new tab by swapping the `Id` in the current path and query. Back in the first tab it removes the row keyed by id followed by "1" and saves. It should find zero USUARIODEPARTAMENTO rows for the first user and one for the other, which pins down that neither table leaked into the other. The expected count of one for the other user assumes `CriarUsuario` gives it a single department, and that needs a look.

Finally, the profiles test clicks `btnSalvarFechar` with no changes, asserts the path ends with /ConsUsuario.aspx, and clicks `btnPerfil` to reopen the screen before continuing as before. That keeps the later steps on a freshly loaded session table, now keyed by the user's id.